The code that builds the theme image path from the application's base directory uses opaque local names like `text` and `num`. This makes the unusual path trimming hard to follow. The names should say what each value holds, and the code must behave exactly as it does now.

The code takes `AppDomain.CurrentDomain.BaseDirectory` and finds the last backslash with `LastIndexOf("\\")`. It keeps everything before that index minus four, then appends `tItem.ImgPath` and loads the result into `imgTheam` as a `BitmapImage`. The comment above it already explains the trim: "C:\App\bin\" becomes "C:\App". The names hide that, though. `text` is really the image path, and `num` is the position of the last slash. I'll rename them `imagePath` and `slashIndex`. The same kind of cut appears in the skin-apply code, the About logo loader and the `ApplySkin` fallback, where it uses `flag` and `num1`. Those sites should probably get the same rename so all of them read alike.

This is only a rename. I'm deliberately not pulling the trim into a shared helper or fixing its assumptions, such as a base directory whose last folder name isn't three characters long. Any failure there still lands in the existing catch. A test should check that a known base directory and `ImgPath` still produce the same URI as before.